The field definitions in this report data contract, in the single-field lookup and in the list of all fields, write every field id as an unsigned literal. The rest of the contract code treats field ids as plain signed integers, so these definitions do not line up with the ids they are looked up by. This probably stops the build or quietly converts values. I want each definition to carry exactly the same signed integer id that its lookup case switches on, the same way in both places. Field names, type tags, list flags and ordering should stay as they are.

Today the lookup method switches on an integer `fieldId` and, for each of seven known ids, builds an `XmlManagedMsg.Fdef`. It passes the name, a primitive type, the id written with a `u` suffix, and two flags. Unknown ids fall through to `default` and return null. `getAllFields` builds the same seven definitions again in a fixed order, also with `u`-suffixed ids. So the id the switch matches on is signed, while the id stored in the definition is written as a `uint` literal.

That mismatch is the problem. The related contract classes declare their field ids as `public const int`, and the neighbouring generated classes are moving to unsuffixed literals at the same time. That suggests the `Fdef` constructor's id parameter is a signed integer, or is becoming one. I still need to confirm that parameter type before relying on it. If it is `int`, C# will not implicitly convert a `uint` literal to it, so these lines will not compile. Even with a looser overload, storing the id as unsigned while everything else compares it as signed leaves room for surprising comparisons.

The fix is to write the ids as plain integer literals, matching the `case` labels one for one. I considered two alternatives. One is casting each literal to `int`. The other is making the `Fdef` id unsigned. Casting adds noise to code whose only job is to mirror the switch. Going unsigned would push `uint` into every `fieldId` switch and every `const int` field id across the contracts, which is a much wider change with no benefit. Dropping the suffix keeps each definition textually identical to its case label, which is the easiest thing to check by eye.

On edge cases, every id here is well under the signed 32-bit maximum. The largest is 15958287 for `freeSpaceMB`, so removing the suffix changes no numeric value. Nothing else changes:
- The primitive types stay String, Long, Float and Object.
- `diskEntities` keeps its list flag set to true, and every other field keeps it false.
- The second flag stays false everywhere.
- `getAllFields` keeps its order, with `diskEntities` last even though the switch checks it fourth.

I must not reorder anything while editing, because consumers may depend on that order.

The same `u` suffix pattern appears in sibling data contract classes, for example the ones with `mediaAgent`/`mountPathName` and `httpLocation`/`credentials`. They need the identical treatment, or the build will still fail there. Another contract also switches its long fields from an `UINT64` tag to `Long` so the tag agrees with the casts in `setFieldValue`. That is related but separate, and nothing about type tags changes in this file. I should search the project for any remaining `u`-suffixed ids passed to `Fdef`.

A test should call the lookup method for each of the seven ids and assert the following:
- The returned definition's id equals the requested id.
- Its name and primitive type match.
- Only `diskEntities` is marked as a list.

A further check is that an unknown id returns null. The test should also assert that `getAllFields` returns exactly seven definitions in the current order, and that each one agrees with what the lookup returns for the same id.